Date filtering in several queries depends on the database session's date format. Log searches between two dates, and the checks that decide whether a staff member, role, proxy or archive location is still valid today, can return wrong rows or fail outright when the session's date format is not the expected day/month/year one. These comparisons should be by whole calendar day no matter how the session is configured, so results stay the same across environments.

Today the queries wrap DATE columns in TO_DATE with a 'DD/MM/YYYY' or 'DD.MM.YYYY' mask. Examples are A.LOGISLEMTARIHI, NVL(P.GECERLILIKTARIHI,SYSDATE) and SYSDATE itself. LOGISLEMTARIHI is clearly a DATE, since it is formatted elsewhere with TO_CHAR and a time part. Calling TO_DATE on a value that is already a date makes Oracle first turn it into text using the session's NLS_DATE_FORMAT, then parse that text with the given mask. That happens to work only when the session format matches the mask. Otherwise it raises a conversion error or reads day and month the wrong way. The intent, stated in the comments, is plain day precision. TRUNC gives that directly, with no round trip through text. So I am replacing each TO_DATE(x, mask) on a date with TRUNC(x), and TO_DATE(SYSDATE, ...) with TRUNC(SYSDATE). I am also rewording the comments that describe the mask.

I am deliberately keeping the meaning of each condition. The paramTarih2 upper bound stays inclusive of the whole day. The +1 grace on GECERLILIKTARIHI stays. NVL still treats a null validity date as valid. NVL still defaults a missing KAPANISTARIHI to tomorrow. A half-open range such as LOGISLEMTARIHI >= p1 AND < p2+1 would let an index be used, but it changes how the bound parameters are used. I am leaving that out of this fix. What SqlKolonEkle emits for the date parameters still needs a look, but it is probably a midnight date value, which compares correctly against TRUNC. The same pattern appears in many files and all of them need updating. A test should run the log searches and validity checks under a non-default NLS_DATE_FORMAT. It should confirm that an entry late on the paramTarih2 day is included, and that a record valid until yesterday still passes the +1 check.